The reports component carries two date-range properties, one for the start and one for the end of the range, computed from the selected report type. The maintainer believes nothing uses them anymore. Dead code like this misleads readers about how report periods are calculated, so it should go, with behaviour unchanged.

The component has CurrentFrom and CurrentTo. They switch on reportType. "rango" uses rangeFrom/rangeTo. "mensual" gives the first and last day of selectedDate's month. "semanal" gives StartOfWeek plus six days. Anything else gives the selected day. I believe these two properties are leftovers and the date window is now worked out some other way, but I still need to check the whole file, including the Razor markup, for any reference to CurrentFrom or CurrentTo. That check decides whether this is a plain deletion or whether callers have to be redirected first.

I only remove the two properties. StartOfWeek is a static helper that I keep. Whether anything else still calls it needs a look, and if nothing does, it could go later. The task is to remove dead code, so the build compiling and the existing report outputs staying the same for each report type are the checks that matter. There is no new behaviour to test.